A TextFragment can have Underline and Strikeout set, with an UnderlineColor and a StrikeoutColor, but a saved PDF shows only the glyphs. No line appears under the text or through it. Each laid-out line of a fragment should get its own underline and strike-out bar, sized from the font's own metrics and filled in the chosen colour. The bar should also follow the text when it is rotated, scaled or skewed. Without this, documents that ask for decorated text come out looking plain.

Right now TextFragmentProcessor.Process asks a TextFragmentFormatter for the segments and maps each one to a PdfPageContentTextElement for its glyph run. Nothing else comes out of it. The Underline and Strikeout flags and their colours are never read, so they are lost when the content is written.

I want to keep the per-segment layout and emit up to two filled-rectangle path elements after each run's text. The positions come from the font: PdfFontMetricsMetadata from GetValidatedMetrics gives UnderlinePosition, UnderlineThickness and XHeight in 1/1000 em. I place the underline at the underline position and the strike-out at half the x-height, and both use the underline thickness. I scale these by the run's FontSize and add TextRise. The bar is as long as the sum of the glyph deltas along X. Another option is to work out page coordinates from the layout, but drawing the rectangle in the run's own Matrix gives rotation, scaling and skew for free. It also keeps the bar lined up with the glyphs exactly. The "re f" string has to be built with FormattableString.Invariant, or a culture with a decimal comma would write broken PDF operators. I default FontSize to 1 when it is null and TextRise to 0. The fill colour is the System Color converted to 0–1 RGB in a GraphicsState.

The test should save a two-line Helvetica fragment with a red underline and a blue strike-out. It should check every bar's fill colour, its bottom, and its width against the width of its own line. The order should be underline before strike-out for each line in turn. This pins down that each line gets its own pair, sized from the font's metrics. Writing a path element with its own matrix and state probably needs checking elsewhere.